The test project builds HydroLink Ethernet link settings and raw protocol frames over and over, inline or in private per-file helpers. One frame builder differs from the others. I want one shared way to make these so the tests agree on the wire format and stay short.

In the service test, the client-endpoint case builds its own CommObject inline: ETHERNET interface, BAUD_9600, and the network address. One test file already has a private static Ethernet helper that does the same thing, and SimulatorFixture.OpenLink builds the same object inline too. Frames are in a similar state. One file has a Frame(int address, ...) that adds 0x40 to the address and can corrupt the checksum. Another file has its own Frame(byte address, string body) that takes the address already offset, such as 0x41. That test then flips the last byte by hand to get a bad checksum. Both helpers should produce the same bytes for a given frame, but they take the address differently, which is easy to get wrong.

I'll make Ethernet and the int-address Frame public static members of SimulatorFixture. Several tests already use that fixture, so it is a natural home, and a new helper class isn't needed. I'll remove the private copies and have OpenLink use Ethernet. In the link test, callers change from 0x41 to 1, and the hand flip becomes badChecksum: true. That flips the checksum before it is encoded, so the last byte still changes by exactly 1 and should match the old result. The line here only switches to the shared Ethernet, and its behaviour stays the same. The existing assertions on the bytes received and on the INVALID_DATA and BAD_CHECKSUM statuses should keep passing unchanged.